Turning a control on or off, showing or hiding it, or ticking it through the GuiUtils helpers means writing GuiUtils.SetControlVisibility(ctrl, true) and similar every time. Callers want to write these directly on the control, like ctrl.SetControlEnabledState(false). Existing calls must keep compiling and behave exactly as they do now.

GuiUtils is a plain public class holding only static helpers. SetControlEnabledState, SetControlVisibility and SetControlCheckedState each take the Control as their first parameter, so every call needs the class name in front. C# extension methods fit here because they do not change the method bodies. The class has to become a static class and the first parameter gets the this modifier. I will limit it to these three setters, which are the ones called most on a single control. The other helpers stay as they are. Calls that go through the class name, such as the internal GuiUtils.SetControlVisibility(ctrl, true), keep working unchanged.

Making the class static means it cannot have instance members, and nobody can instantiate it or derive from it. I still need to check the rest of the file and the callers for any of these. Callers need a using Utils to see the extensions. Calling an extension on a null reference still reaches the method with a null ctrl, the same as a static call does today. Whatever UiElementCanBeManipulated does with null stays the same. A test should confirm that the extension form and the static form give the same Enabled, Visible and Checked results on a sample control.